The ReInput wrappers around native il2cpp calls, including PlayerHelper and the static singleton getters, are harder to read than they need to be. Every call to a native method with no parameters declares a local pointer set to null, casts it, and passes it as the argument array, and the style differs from file to file. Readers take these locals for a real argument buffer and look for where it gets filled. I want every parameterless invoke across these wrappers to state plainly that no arguments are passed, written the same way everywhere. Runtime behaviour must not change.

Right now each parameterless wrapper in this part of ReInput declares `IntPtr* intPtr = null;` and then passes `(void**)intPtr` as the third argument to `IL2CPP.il2cpp_runtime_invoke`. This covers the static PlayerHelper singleton getter, the private PlayerHelper constructor, the `playerCount` and `allPlayerCount` getters, and the `Players` and `AllPlayers` getters. The local is never written or read anywhere else, so the native side always receives a null argument array. In related wrappers the same idea is spelled `IntPtr* intPtr2 = null` or `void** args = null`, and those locals are just as unused.

The code works. The trouble is that it misleads. A named pointer local sitting in front of an invoke looks like something that will be filled with arguments, and the cast hides that it is simply null. Nearby comments already say the argument array is null because the method takes no parameters, and the code should match what they say directly.

I will delete the locals and pass the `null` literal as the argument array. Since `il2cpp_runtime_invoke` takes a `void**`, the literal converts implicitly and needs no cast. I considered keeping one local but giving it a consistent type and name in every file. That still leaves a variable that does nothing, so it doesn't fix the misreading. I also considered a shared empty argument array, but that would give the native call a non-null pointer where it currently gets null. I don't want to make that behavioural change for a cleanup. The bare null keeps exactly the value the native side sees today.

Nothing else at these call sites changes. The instance argument stays `IntPtr.Zero` for the static getters and `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` for the instance members. `Il2CppException.RaiseExceptionIfNecessary(exc)` still runs straight after each invoke and before the result is used. The zero check before wrapping an object result stays. The int getters still dereference the pointer from `il2cpp_object_unbox`, so those methods still need their unsafe context. I'll leave the `unsafe` modifiers alone everywhere rather than trying to work out which methods could drop them. The exception local keeps its current name in each file (`exc`, `intPtr` or `exception`), because renaming it isn't part of this work.

The other wrapper files with the same pattern need the same treatment. That includes the Stopwatch and UnityTouch helpers, ControllerHelper and PollingHelper, and probably more in this area, so every parameterless invoke reads identically. I'll search for the `= null;` pointer-local pattern followed by a cast into `il2cpp_runtime_invoke`. I'll also search for `void** args = null` and check each one really has no parameters before I change it. Any site where such a local does get filled with arguments must stay as it is.

Because the emitted behaviour shouldn't change, the main check is that everything compiles and existing behaviour holds. A test should confirm that the PlayerHelper singleton getter still returns null when the native side returns zero, and a pooled wrapper otherwise. It should confirm that `playerCount` and `allPlayerCount` return the native integers, and that `Players` and `AllPlayers` still wrap their lists. It should also confirm that a native exception raised during construction or in a getter still comes back as a managed exception from the same call.